Each protocol module's type registration checks a different, inconsistently named set of TypeDestination members for the same four roles. This makes the modules hard to compare and easy to register wrongly. PIM, like the others, should use one shared, consistent naming of those four destinations.

Today the PIM registration matches TypeDestination.Wizard, WizardGui, GuiClient and PrimeConfig. Each of these adds one type keyed by its simple name: PIMWizard, GuiPIMWizard, BELROBEX.Gui.PIM.PIM and BELROBEX.Gui.PIM.PIMType. Other modules use their own names for the same four roles, such as NetworkConfigurator, NETWORK_CONFIGURATOR, EM, dtWizGUI or NWCElementWizards. The enum has probably grown aliases one module at a time. I am settling on four names: NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType. PIM maps onto them one to one, keeping the same types and keys.

I am only renaming the compared members. The branch structure, the one-type-per-destination rule and the empty result for other destinations stay as they are. The enum itself and every other module registering types need the same update, or the build breaks where old members are dropped. A test should check, for each of the four destinations, that PIM returns exactly the expected single type under its Name key. It should also check that other destinations return nothing.